Backup zip names use a 12-hour clock with no AM/PM marker. A backup taken at 2 AM and another taken at 2 PM on the same day, in the same minute and second, get the same file name. One can overwrite the other, or at least the names are ambiguous. The timestamps in backup names should be unambiguous across the whole day and should sort in chronological order.

The folder backup that runs before unpacking builds its name as "[name]BACKUP-" plus `DateTime.Now.ToString("yyyyMMddhhmmss")`. The full-site backup builds "Fullsite-Backup-" plus "yyyy-MM-dd-hh-mm-ss". In .NET format strings "hh" is the 12-hour hour. There is no "tt" designator, so morning and afternoon times collapse onto the same name. Names also stop sorting by time: 01 PM sorts before 11 AM. The existing comment on the folder backup already admits this. The smallest fix is to use "HH", the 24-hour hour, in both formats. Adding "tt" would also remove the ambiguity, but the names would be longer and would still not sort lexically. I keep the rest of each pattern as it is so existing names keep their shape. The comment goes away because its warning no longer holds.

The same `hhmmss` pattern is probably used elsewhere for generated names. The file explorer's download zip name is one, so it should switch to HH too. Precision stays at one second, so two backups of the same folder within one second can still get the same name. That is outside this fix. A test should use a fixed afternoon time, for example 14:05:09, and expect "140509" in the name rather than "020509". It should also check that times twelve hours apart give different names.